The shipped special orders file now lists no orders, so the dynamic challenges are the game's real orders. Two things go wrong with that. When a step screen opens, its special order hint does not show what the current challenge asks for; on the bread screen the player should see the wanted bread on the order card. And the "newly completed" order from one recipe carries into the next, so a second completed challenge can be reported wrongly. The tests also still treat challenges as the exception rather than the default, and should say so.

Today the special order tests call a helper, ChallengesOnly, that replaces XML/Recipes/SpecialOrders with an empty list, because challenges become the orders only when that file lists none. The shipped file now holds none, so challenges are the normal case. I want that helper gone. In its place there is a shared FileOrders helper in GameTest, which loads a small file: Sandwich_1 unlocks a locked Sandwich_2 that asks for BrownBread, plus one order for each other recipe. The tests that really exercise file orders call it, which means the order panel star test, the lunchbox popup test, the unlock test and the lunchbox payoff test in LunchboxStepTests. The unlock test has to call it again after Restart, since the restart drops the resource. Tests in other classes that relied on file orders now need DynamicOrderManager.Instance.Initialize() before they touch an order, so challenges exist to be found. That covers StepScreenTests and several CafeteriaTests.

The missing hint is the first behaviour gap. RecipeStepView has GetCurrentSpecialOrder but nothing shows the screen's SpecialOrderHint when a step starts. I will add a DisplaySpecialOrderHint that runs right after OnStepStarted. It finds the hint among the view's children and asks the order which requests this step can accomplish with FindRequestsAccomplishable. It displays them only if there are some and IsPastRequestsAccomplished holds, so a later request does not show before the ones ahead of it are met. A null order or a screen without a hint simply returns. I prefer hooking the step start over having each view call the hint itself, because every step gets the same rule and views without a hint cost nothing.

The second gap is in RecipeManager.LoadRecipe. m_NewlyCompletedSpecialOrder is never cleared, so after one challenge completes, the next recipe still reports it. I will clear it when a recipe loads, since each recipe looks for its own completed order. The sandwich test shows why this matters. It used to play one sandwich and check NewlyCompletedSpecialOrder. Now it plays two: the first challenge completes, the achievement Lunchbox3 is rewarded, and a "Sandwich_01_" level follows. The second sandwich completes that one, and NewlyCompletedSpecialOrder must be the second order and not the stale first. That test also checks that a fresh challenge replaces it. The old check that a restart restores the next challenge's name goes away from this test, because a new challenge is named after the clock's second. The reward is still checked after Restart.

A new test pins down the hint. It adds hints under BreadAddToAnchorStepView and LunchBoxPayoffStepView, each with a "Displayed" anchor. It opens the bread step and advances 1.6 seconds. Then the card should sit at the anchor's position, and its first request container should carry the bread the challenge asks for. After tapping that bread and finishing the sandwich, the payoff hint must have no SpecialOrderItem, because that step takes no request. Splitting FinishSandwich out of PlaySandwich lets this test choose the bread and then run on to the payoff.

Edge cases to keep in mind: the hint must stay empty when no order is current, as on screens the cafeteria tests open. It must also not appear for requests whose predecessors are unmet.

The test sandwich prefab also gets a "Picture" child with a MeshRenderer whose localBounds are 200 wide. Going by the comment I am writing there, that width brings the sandwich in from the side of the screen. Some step code probably reads those bounds on the path these tests now take, and that still needs a look. I also need to confirm that the first-level challenge test still passes without any stub, now that the real file holds no orders.